On the visitors enquiry form, when a visit is saved with a staff member chosen and the next visit is saved without choosing anyone, the second visit still gets a staff member recorded against it. Each visit should store only the staff actually chosen for it, so records without a contact person stay blank.

After a save, the visitors enquiry form seems to clear the staff combo back to its first entry, so the user sees nothing chosen. The StaffId that goes into the next record, though, probably comes from state that is only written when a staff entry is picked and is never reset by the clear after saving. As a result, the earlier staff id carries over to the second visit. The better fix is to take the staff id from cmbStaff itself at save time and store "" when no real staff entry is selected. Clearing the stale value in one extra place would leave other routes open, for example loading a visit and then clearing the form, so I will check those too.

I will pin this down with a test in the form's test class. It creates two staff members, closes any open frmVisitorsEnquiry, and opens a new one from the menu. It picks index 1 and saves "Guest", then saves "Courier" without touching the combo. It then finds both rows through VisitorsEnquiryViewAll for the academic year and reads each back with VisitorsEnquiryView. The Guest visit must have a non-empty StaffId, and the Courier visit must have "".